The tracker's stored-procedure calls describe their parameters with a mix of database-specific type names: VarChar, Int, UInt32, BigInt, Bit, Number, Decimal. The same kind of value is labelled differently from one call to the next, and a null input is marked with a type that says nothing about being null. The lookup that fetches an individual's owner, location, phone and version details is one of these calls. Every parameter should instead use the project's small, neutral set of parameter types, applied the same way in every tracker call. Values, parameter order and how outputs are read back must not change.

This method builds a TransactionData for the individual lookup. It adds one input, the id, which is converted with ToString and left without a Value when id is null. It then adds a run of Out parameters whose position matters, because the results are read back by row index. Almost all of them are tagged ParameterDataType.VarChar: owner, islocation, phonenumb, appnumb, unknownid, modifydt, locationname, orgname and insertdt. Two are tagged ParameterDataType.Int: @version, which is later read through Convert.ToInt64, and @private.

The trouble is the vocabulary, not the values. VarChar and Int are SQL column names leaking into a transport description. Across the tracker the same ideas appear as VarChar, Number, UInt32, BigInt, Bit and Decimal, and Decimal is even used to mean "no value supplied" for an integer field. The sibling calls are moving to a compact set: String for text, Integer for whole numbers, Boolean for flags, and IntegerNull for an absent integer input. This method has to follow suit so that every call describes parameters the same way.

The mapping here is simple. Every VarChar becomes String and both Int parameters become Integer. I considered keeping the old names as aliases so that untouched call sites still compile. That would leave two words for one concept, which is the very inconsistency I'm removing. Translating in the transport layer instead would hide the problem rather than fix it. So I'll change each call site directly. The hunks I'm editing don't cover @phonetype, the parameter after it, or @active. I still need to look at how those are tagged and map them to the matching neutral type, probably Integer or Boolean depending on what they carry.

Now the edge cases. The null-id input stays a String with no Value. Unlike the individual-save call, which switches a null integer to IntegerNull, this input is text, so there is no null-specific type to pick. Whatever an unset String parameter sends is what the procedure receives, exactly as an unset VarChar did, provided the transport treats them alike. That needs checking. For @version, Integer has to carry the procedure's Int output without narrowing, since Convert.ToInt64 reads it afterwards. In the sibling call, a BigInt output also becomes Integer, so I need to confirm Integer isn't 32-bit-limited in a way that would truncate it. The order of Parameters.Add calls must stay exactly as it is, because every field read depends on row position.

Beyond this file, the remaining tracker calls need the same treatment, and so do comments that still say VarChar, BigInt or Bit. The comment about @version being declared as Int describes the procedure, so it stays accurate. Whatever consumes ParameterDataType, such as the serializer and the verbose trace dump, has to understand the new members. If the old members are retired, any leftover reference should fail to compile, which is a useful sweep.

A test should build the transaction for a known id and a null id. It should check the count, order and Type of each parameter, and that every text output carries String while @version and @private carry Integer. It should also confirm that with a null id the input has no Value. Finally, a result row for @version with a large value should still round-trip through Convert.ToInt64 unchanged.